The code that rewrites the batch file before each plant run uses local names that say little or mislead: ss23, ss29, ss54, fnm4, and fname2 and fpath2, which hold whole "set ...=" lines rather than file names or paths (fpath2 even holds the weather-name line). This makes the batch-rewriting logic hard to follow and easy to misread when maintaining it. Locals should carry names that say what they hold. The text written to the batch file and the way the run is started must stay exactly as they are.

The code walks the batch template's lines held in rrr. When a line contains one of the known SET keys (epin, epout, epwthr, input_path, output_path, weather_path), it replaces rrr[s] with a freshly built assignment line. In one branch these lines are written with a lowercase "set". In the other they use "SET", and some are assembled through a StringBuilder. Afterwards every line is joined with "\r\n" into another StringBuilder and written to batloc. The process is then started through startinfo2.

The problem is purely one of readability. fname2 and fpath2 suggest a file name or a directory, but each holds a complete "set key=value" line. ss23, ss29 and ss54 are numbered builders with no meaning, and fnm4 is no better. Someone reading the epwthr branch could easily think fpath2 holds a path. I want each replacement line to be called setLine, its builder setLineBuilder, and the accumulator for the whole file batchBuilder.

I'll do this as a straight rename rather than something larger. The repetition invites pulling the "prefix + value" construction into a helper, or folding the StringBuilder calls into plain concatenation. Either would touch behaviour-adjacent details, though: the case of "set" versus "SET", and which value feeds each key. It would also widen the review for code that launches long-running batch jobs. Keeping the structure, including the StringBuilder use and the redundant parentheses around ToString(), means the produced strings are unchanged by construction.

The one real risk is C#'s scoping rule. A local declared in a nested block may not share a name with a local in an enclosing scope. Reusing setLine and setLineBuilder across sibling if-blocks is legal, because each declaration lives in its own block. I still need to check that the enclosing method declares no setLine, setLineBuilder or batchBuilder at an outer level, including further up or down the method beyond this region. I also have to catch every use of each old name so nothing is left pointing at a removed local. For example, fname2 in the epin builder branch must become setLine at its assignment into rrr[s], and ss54 must be renamed in the loop and in the WriteAllText call. The old names may also appear elsewhere in the method and still need a look, but they are separate locals in their own scopes.

To verify, a clean compile is the main check, since any missed reference or scope clash shows up there. Beyond that, a worthwhile test feeds a representative batch template through this path with fixed fname, wfile3, weathername, paths and weather input. It should assert that the text written to batloc is byte-identical to what the current code produces. That includes the "set"/"SET" casing per branch, the "\r\n" line endings, and the trailing line break after the last line.